The validator methods in the svcheck package have generic names such as ValidateDuaRecord, ValidateRecord and ValidateEelRecord. These names do not say which data set or data block each method checks, and one name covers both the DSAE and the DSKK checks. Finding the check for a given record type, or matching an error back to its block, is therefore slow and easy to get wrong. Each method should be named after the data set or block it validates. Behaviour must not change.

At present the DSAE entry method is called ValidateDuaRecord. Inside it, the DBAZ and DBEZ sub-checks are called as ValidateDuaRecordAz and ValidateDuaRecordEz, and a result of 9 from either one ends the whole check. The entry point that calls it also uses ValidateDuaRecord for the DSKK path, with a different parameter order, so the two checks are told apart only by overload resolution. The same problem shows up elsewhere: ValidateEelRecord is really the DBFR check shared by the DSLW v5 and v6 paths, and ValidateRecord and ValidateSvRecord say nothing about DSBN or DBWO. The comments already refer to blocks by their short codes (DBBG, DSBN, DBFE), so naming each method in lowercase by module and block, as in dua_dsae, dua_dbaz, dua_dbez and eel_dbfr, makes the code match the terms already in use. More descriptive English names would still leave the mapping to the codes unclear, so I am not choosing them.

This is a pure rename. Signatures, the Throws and NoInlining attributes, and the early return on 9 all stay as they are. Every call site across the DUA, EEL, EUBP and ALG files has to change in the same step, including both wrappers that set m_iErrorCount. The compiler will catch any call I miss, but I should still search for string-based lookups that use the old names. A test should confirm that the public entry points return the same error counts and codes on existing DSAE and DSKK samples as they did before.